HidElementCollection calls its list of fixed-range, non-X/Y elements "buttons", but those elements are actually extra axes. Consumers such as the OSX element identifier read them through a button-named member. They should count them as other axes, so the code says what the data is and new callers are not misled.

Right now the Stick constructor in OsxJoystickElementIdentifier sets XButtonCount from stick.ButtonCount and YButtonCount from stick.PovCount. It then sizes OtherAxisValues and OtherAxisIndices from those counts. HidElementCollection fills its button list with every fixed-range element that is not taken as the first X or Y on usage page 1, so that list really holds other axes. I am renaming the collection's ButtonCount and GetButton to OtherAxisCount and GetOtherAxis, and its private lists to otherAxisElements and povElements. Keeping the old accessor as an alias would only prolong the confusion, so every caller moves to the new name instead.

Here that means reading stick.OtherAxisCount and fixing the doc comment to match. JoystickInputManager and JoystickWithSticks need the same update. The local names XButtonCount and YButtonCount stay as they are for now. The behaviour is unchanged, because the counts come from the same list. A test should confirm that the array sizes and Update loop bounds still equal the number of extra fixed-range axes, and that the arrays stay null when that count is 0.